The device node of the Dorreza driver still spells its protocol strings out by hand: state names such as "DISCONNECTED" and "CONNECTED", the "SYSTEM_MESSAGE" event, the "TEST", "SOUND" and "BLINK" command kinds, the "mode" parameter, and the "ip_address", "ip_port" and "timeout" settings keys. Other parts of the driver already refer to some of these through shared constants. A typo or a rename on one side would break the link without any error. All of these names should come from one place, and the wire values and behaviour must not change.

Today `Device` uses bare literals for everything it says to the core or reads from its settings. `onInit` sends a set-state message with "DISCONNECTED" and caches the same string in `_lastState`. `linkChanged` sends "CONNECTED" or "DISCONNECTED" and, when the link drops, repeats the "DISCONNECTED" set-state. `doCommandAsync` reports through "SYSTEM_MESSAGE" and dispatches on "TEST", "SOUND" and "BLINK". `runAsync` reads "ip_address", "ip_port" and "timeout". The file already mixes styles. The command gate checks `message.ContainsParam("mode")`, but the handler reads `message.GetParam(Consts.ACT_PRM_MODE)`. The gate and the read only agree because the literal and the constant probably hold the same value, and nothing enforces that.

The real risk sits between files. `Root` builds each device's create message and writes the address, port and timeout under literal keys, while its values already come from `Consts.PRM_IP_ADDRESS` and `Consts.PRM_IP_PORT`. `Device.runAsync` then reads those keys back with its own literals. Writer and reader share no definition. The state-mapping code elsewhere already returns `Consts.EVT_DISCONNECTED`, so `Device` publishing its own "DISCONNECTED" is a second spelling of the same event. I want every one of these names to resolve through `Consts`, on both the writing and the reading side.

I'm doing a pure substitution and not restructuring the command parsing, for example by turning the kinds into an enum. The kind strings come from the core in the `mode` parameter, as in "TEST_3", so they are part of the protocol. Only their spelling needs a single home. One catch is that the `switch` in `doCommandAsync` uses these values as case labels. C# only allows compile-time constants there, so `SET_TEST_K`, `SET_SOUND` and `SET_BLINK` have to be `const string`, not `static readonly`. Their values must stay exactly "TEST", "SOUND" and "BLINK", whatever the constant names are. `SET_TEST_K` in particular does not echo its value, so I'll check it.

Everything else should behave the same. The `Split('_')` on the mode, the length-of-two check, the `int.TryParse`, the unchecked enum casts and the silent return for an unknown kind all stay as they are. The null, None, Any and Loopback address rejection in `runAsync` stays as well. Only where the names come from changes. I need to confirm that `EVT_DISCONNECTED`, `EVT_CONNECTED`, `EVT_SYSTEM_MESSAGE`, `PRM_IP_ADDRESS`, `PRM_IP_PORT` and `PRM_TIMEOUT` hold the old literal values. `ACT_PRM_MODE` must equal "mode", or the `ContainsParam` gate's meaning shifts. If `PRM_IP_ADDRESS` differed from "ip_address", `Root`'s values were already being read from a different settings key than the one it writes for the device. That needs a look rather than an assumption.

Alongside this, `Root` should use the same constants for the child keys, the object type names, "INITS_PASSED", "server_id" and the default state. The factory's `GetUnit` should switch on the same object-type constants that `Root` uses when creating children. The duplicated asm name, brand, model and service owner in the factory and the driver adapter can move to one place. The state-to-event mapping should use named state values, keeping the internal "Erorr" sentinel spelling as it is, since that spelling is described as matched elsewhere.

Tests should pin the wire values. `onInit` emits a set-state carrying the disconnected event, and `linkChanged(false, …)` emits both the event and the set-state. A mode of "TEST_1", "SOUND_0" or "BLINK_2" dispatches the matching command and reports the sent message. "FOO_1" sends nothing, and "TEST" without a number reports the not-sent message. A device created through `Root`'s child message must read back the address, port and timeout that were written, which ties the writer's keys to the reader's.